Minimap icons misbehave in two ways. First, an enemy pulled by the allure effect stops moving its minimap icon while it steers toward the lure, so the icon freezes while the enemy itself keeps moving. Second, a box or an enemy high above the player shows its icon too far from the centre, because height counts toward the distance on a flat map. Icons should track their owners at all times and be placed by distance across the ground only. The tests should check both behaviours.

In XCBaseEnemyController's update, when AllureEffect() returns true the method returns early, so MiNiMapIconMove never runs and the icon stays where it was. The fix is to call MiNiMapIconMove just before that early return. Placement has a separate fault. InitialMiNiMap for enemies and the matching code in ItemBase take the full 3D magnitude of the offset from the player, but the icon is positioned in the minimap's flat plane from x and z. For that distance I drop the y component and keep only x and z. I don't change the x/z split itself. Dropping height is the direct fix. Rescaling the whole offset would keep the wrong distance.

In this test file I need to read the private icon fields, m_ItemIcon on items and m_enemyIcon on enemies, so I use a small reflection helper keyed on whether the owner is an ItemBase. For the box, I spawn a health box 60 units above the player and 20 units ahead, wait briefly, and check the icon's local distance. At 0.01 per unit that should be 0.2, which only holds if the height is ignored. In the allure scenario I record the steering enemy's position and its icon's local position before the wait. Afterwards I assert that both have changed, which pins down that the icon keeps following during allure.

One edge case: if InitialMiNiMap runs with no minimap, m_enemyIcon is probably left stale from a pooled reuse, so it has to be reset to null. The despawn path then needs a null check. Another test file covers that case separately.